The session manager in App.AccessControl keeps each login session in a JobInfo struct, but that struct's fields are named for something else entirely. The token goes into Title, the expiry time into Started, the token's MD5 hash into Author, the client address into Location, the user name into Reference, and the rights lookup into Entries. Anyone reading the expiry checks or the hash lookup has to translate every name in their head, and that invites mistakes such as treating an expiry as a start time. The fields should carry names that say what they hold, and runtime behaviour should stay exactly as it is.

The session code creates a token with Guid.NewGuid, fills a JobInfo, stores it in sessions under that token, and logs the expiry. The other methods read that struct back. The validity check compares DateTime.Now against the stored expiry, and when the session has lapsed it calls PurgeExpired. The hash lookup skips expired sessions and returns the token whose MD5 matches. The refresh path resets the expiry through GetExpiry. GetUser returns the rights lookup. The remaining getters return the operator name and the client address. The logic itself is fine. The trouble is only that `Started` really holds an expiry, and that `Title`, `Author`, `Reference` and `Location` hide what they store. `DateTime.Now >= session.Started` reads like a check on whether a job has begun, not on whether a session has expired.

A lighter option would be to leave the struct alone and just comment each use. Comments drift, though, and the struct is internal, so renaming its fields is cheap and the compiler will point to every access I miss. I'm renaming them in the struct declaration to Expires, TokenHash, OperatorName, Rights, Token and ClientAddress, each keeping its type (DateTime, string, string, IEntryLookup, string, string). I keep the struct's own name, JobInfo, so fewer places change at once. That name is still unclear and might deserve its own follow-up.

Every reader and writer in this class has to move in step: session creation, the expiry checks in validation, the hash lookup, refresh, PurgeExpired's scan, GetUser, and the operator-name and client-address getters. Because JobInfo is internal, other code in the assembly could still touch these fields, and I need to confirm that the build is clean after the rename. There are no edge cases in behaviour. Log formats, the Strings.Messages keys, the `>=` comparisons and the fallback return of Strings.Messages.p() all stay as they are.

A test should pin the behaviour that must not move. Create a session and check that the hash of its token finds that same token. Check that GetUser returns the rights that were passed in. Check that the operator-name and client-address getters echo what was stored. Then check that once DateTime.Now reaches the expiry, the session is treated as expired and the hash lookup no longer returns it.